On Mono, the remote connector cannot set up its TCP channel, because Mono's TcpChannel has no IsSecured property. As a result, remote operations fail there before any connection is made. The code should keep registering a secured channel on .NET, where that works as it does now. On Mono it should register an unsecured channel instead. It should also still put back any TCP channel it replaced, so that the application runs on both runtimes.

At the moment, RegisterChannel starts with bSecure set to True. It scans the registered channels and casts any "tcp" channel to TcpChannel so it can compare IsSecured with bSecure. If they differ, it unregisters that channel and keeps it as the previous one. Later the restore path re-registers the previous channel, passing oPreviousChannel.IsSecured. Both places bind to IsSecured at compile time. On Mono the TcpChannel type does not have that member, so the code breaks whenever it is reached. Mono also cannot secure a TcpChannel at all, which means asking for True there is wrong anyway.

My fix is to decide bSecure by checking whether GetType(TcpChannel) exposes an IsSecured property. I will also add a small shared IsSecured(IChannel) helper. It reads the property by reflection and returns False when the property is missing or false. Using the helper in both the scan and the restore keeps the two paths consistent. It also drops the hard cast in the comparison, so the check works on the IChannel directly. A conditional compile would not help, because the same binary runs on both runtimes. A try/catch around the member access would hide other faults.

On Mono, an existing "tcp" channel will then report False, which matches bSecure. It stays registered and is not replaced. A test should check that the helper returns False for a channel without the property, and returns the real value for a channel that has it.